The single-instance startup code in App misspells two names: the show-window constant is SW_SHOWNOMAL and the process list is "runing". The behaviour is correct, but the typos make the code harder to read and search. Fix the spelling without changing behaviour.

When a second copy of the app starts, App gets every process with the current process name. It loops over them and calls ShowWindowAsync, SetForegroundWindow and SwitchToThisWindow on each MainWindowHandle. The show-mode constant is spelled SW_SHOWNOMAL, which does not match the Win32 name SW_SHOWNORMAL, so anyone searching for the API name misses it. The local list is spelled "runing". Both names are private to this class, and the constant is a compile-time const with the value 1, so renaming them changes nothing at runtime.

I rename the const declaration and its one use in the ShowWindowAsync call, and the local variable at its declaration, in the Any() check and in the foreach. The value 1 and the call order stay the same. I leave the Chinese comment alone. No other file needs to change. The build must still succeed, and starting a second instance should still bring the existing window forward.